The restart button for current values on the Devicec500 communication page and its "not connected" hover tip still test for ConnectionState.Connected. The connection manager contracts now report a live device as Online. The button and tip should follow that state, so the page behaves correctly against a connected device.

In RefreshControls, buttonRestartCurrentValues is enabled only when connectionState equals ConnectionState.Connected and ActionManager.ExecutionLevel is Online. The panel's MouseMove handler shows the hint when the pointer is over that button and connectionManager.GetConnectionState(Device) is not Connected. The shared ExistsParameter helper in the controller platform compares against ConnectionState.Online. The sibling page's restart logic and tooltip also move to Online. That points to Online as the state for a live device in the contracts this page now builds against. So I compare against ConnectionState.Online in both places and keep every other condition as it is: the execution-level check, the null check on c, and the match against buttonRestartCurrentValues.

I swap the enum member rather than map between states, so this page agrees with its sibling and with the shared helper. Whether Connected still exists and what it now means needs a look. If it is a distinct earlier state, the tooltip will now show during that state too, which seems right because the device is not yet usable. A test should check three cases: the button is enabled only when the state is Online and the level is Online, it stays disabled in every other state, and the tip appears exactly when the state is not Online.